Loading datasets one after another in the main form can leave it showing the wrong thing. After a second load, the colour-choice combos should list only the new dataset's pressure, vorticity and speed ranges. When a later load fails (for example, a grid file with a bad header), the user gets a message, but the form should then honestly show that nothing is loaded. That means no dataset, both render buttons disabled, and the name label reading "No Data loaded". It should not keep offering the previous dataset. The form tests should also use the same vortex data as the other test suites.

The form test currently writes its own 3x3 vortex through a private `WriteVortex` helper. It loads it once through the `OnFileOk` handler of `openFileDia_Load` and checks the name label, the enabled render button and the four colour-combo entries. It never loads a second file and never loads a bad one. So it cannot show whether the form forgets the previous dataset, or what happens when a load throws. Both are realistic paths for a user. A stale range in a combo, or an enabled render button after a failed load, would send rendering at data that no longer matches what the user believes is loaded.

Another suite already has its own vortex writer, and its own temp-directory cleanup. The right move is one shared `Vortex.Write(nx, ny, steps, …)` that both suites call, with a `dy` option for the other suite and a `tag` option for the header. This test then drops `WriteVortex` and its `Directory.Delete`. The shared helper is probably responsible for where the files live. The field formulas change with it: vorticity becomes 2 + i/4, and pressure is 10 − 0.01r² about the centre. The expected numbers therefore have to be derived from those formulas, not from the old 5 + r² field.

For the sequence test I load a 3x3 and then a 5x4 dataset, and assert the 5x4 ranges only. On the 5x4 grid, x runs −2..2 and y −1.5..1.5, so pressure spans 9.9375 to 9.9975, vorticity 2 to 3, and speed 0.5 to 2.5. The choice matters because the 3x3 grid has a centre point with speed 0 and pressure 10. If the form merged ranges or kept the earlier minimum, "speed  0.5 to 2.5" would fail. Exact string equality on all four items replaces the old `StartsWith`. The 5x4 numbers print exactly, so the full strings can be pinned.

Then I load a 3x3 file written with the lowercase tag "sn4db". I expect the reader to reject that header, so the load fails. After it, `m_Dataset` must be null, `but_RenderForeGround` and `but_RenderBackGround` disabled, and `lab_DatasetName` back to "No Data loaded". This is the same state the existing test for a new form checks. The form's load handler probably needs to clear its dataset and controls on the failure path, not only on success, and I still need to check that in the handler.

The failed load shows a modal message box, which would block the test. I close it as a user would. A WinForms `Timer` ticks every 100 ms and closes every open form other than `form`. It takes a snapshot of `Application.OpenForms` before closing, because the collection changes while forms close. The timer starts before the first load and stops after the failing one. The two good loads should show no box, so the timer is harmless there. I am not counting message boxes here; the state after the failure is what matters.

The other suite keeps its `broken` option by truncating the shared data file to half. Its expected maximum vorticity changes to 2 + 9/4 under the new formula. Those updates go together with this test so that every suite reads the same vortex.